When a bill is settled at the register, payments the window records as open account are not sent to the fiscal register as open account. Card payments are also mapped wrongly. Each payment needs to reach the register with the parameters for its actual type, so the receipts come out right.

Right now the loop over payment rows sends Odeme_TuruId 1 as cash with parameters (1, false, 0). It treats id 3 as open account and sends (2, false, 0). It treats id 2 as credit card and sends (2, false, 1). Any other id, such as complimentary, is skipped. But this window stores open account as id 2, and card payments use a configurable id. So open-account rows currently take the card path, and real card rows probably fall through and are skipped, or are misrouted whenever the configured id happens to be 3.

I'll map id 2 to the open-account call and compare card rows against Ana.Ayar.KrediKarti_Odeme_TuruId rather than a hard-coded number, since that setting is what the window itself uses. The comment will say which ids the window stores. One edge case: if the configured card id were ever 1 or 2, the earlier branches would catch it first. That setting still needs a look. A test should confirm that an open-account row produces (2, false, 0), that a row with the configured card id produces (2, false, 1), and that other ids are skipped.